In the test host scene, the wrist menu's capture-image button does nothing when pressed, so taking a picture of the user's view and uploading it can't be exercised end to end. Pressing it should start a capture, just as the laser pointer and attention ping buttons already work.

In the host scene setup, when a WristMenuFunctions is found under the scene root, I wire its mute tooltip onto the microphone toggle. I also hook up two buttons through MenuButton, "LaserPointer" to OnLaserPointerClicked and "AttentionPing" to OnAttentionPingClicked. Nothing connects a "CaptureImage" button to OnCaptureImageClicked. The new test looks up the child named "CaptureImage" on the menu and invokes its Button's onClick, so without that wiring the click reaches nothing. The setup script then never sees OnCaptureImageEvent and never shows the uploader.

The fix is one more MenuButton call, using the same helper and the same name the test looks up. The comment that lists the buttons should also name it. I'm not hand-building a separate button path, because MenuButton already covers the other two. The test should check that the panel's thumbnail matches Camera.main's pixel size. It should also check that a blank title triggers the "The title must not be empty" popup, and that a titled upload lands in storage with the "pumps" tag and the same PNG bytes.